If an audio frame arrives before a play window has been set, the player gets created and then the missing-handle check throws. Later frames skip setup because the player already exists, so audio never plays. A frame that arrives early should leave setup undone, so a later frame can complete it.

Right now the method returns early when `player` is non-null. Otherwise it builds a `GroundPlayer` from `videoSource.StreamInfo` and only then checks `videoPanelHandle`. When the handle is still `IntPtr.Zero`, it throws `InvalidOperationException`, but `player` has already been assigned. `SetPlayWnd` and whatever setup follows never run for that instance. Every later frame hits the null guard and returns, so the player stays stuck with no window. The existing comment even says the throw happens with player already assigned.

The simplest fix is to do the handle check before constructing the player. An early frame then throws with `player` still null, and the first frame after `SetPlayWnd` builds the player and finishes setup. I could catch the exception and null `player` out again, but that means creating and discarding a player that may need disposal. Validating first avoids all of that.

A test should send a frame with a zero handle and expect the throw with `player` still null. It should then set a handle, send another frame, and check that the player is created and bound to that window.